The pause/restart/menu test in GameTests checks what the pause screen shows, but it does not check how many times it shows. The pause screen could be reported more than once across the pause, resume, restart and menu sequence, and the test would still pass. The test should require exactly one pause-screen report.

The test plays Level1 through a long script. It pauses, moves, resumes, restarts, pauses again, goes to the menu and starts the endless shootout, printing a snapshot with "show" at several points. It already checks for one block beginning "PauseScreen\n  Title: Endless Hockey". It checks that no "Clone" appears. It counts the Enemy1 positions and the "screenshot button shown" lines. Assert.Contains only proves the pause screen block is there at least once. A stale or duplicated pause screen left over after restart or after going back to the menu would slip through.

I'll add an equality check of 1 on Count(o, "PauseScreen"), using the same Count helper the nearby assertions use. This is stronger than the existing Contains, because the Contains only shows that the block appears somewhere. The count has to be exactly 1, so I should check that "PauseScreen" appears nowhere else in the output, for example in another object's name. If the game does leave a stray pause screen, this assertion will fail, and the fix will belong in the game code, not the test.